After DeleteAllROIList or SetList, the ROI controller can still report an active ROI that is no longer in its list. Repainting can then fail, or the stale ROI gets edited. Once the list is cleared or replaced, no ROI should be active. SetList should also tell the callback it is given that the list was reset.

Today DeleteAllROIList only clears ROIDoc.ROIs. SetList clears the list and copies the caller's items in. Neither touches activeROIidx. That leaves the index pointing past the end of an empty list, or at an unrelated ROI in the new one, so getActiveROI and any repaint that draws the active ROI see stale state. SetList also accepts a DelegateROIsChanged cb and never calls it, so whoever supplies it is never told the list changed.

The fix is to set activeROIidx to -1 after clearing in both methods. I could route this through setActiveROIIdx(-1), but the field is right here, so I set it directly. In SetList, after resetting, I invoke cb with EVENT_RESET_ROILIST, and only when cb is non-null, because callers may pass null. A test should check that getActiveROI is null after each call, that Repaint succeeds afterwards, and that the callback fires exactly once with EVENT_RESET_ROILIST.